When the current VOL_ST byte can't be matched in the voltage table, setting a new value climbs from a low table index up to the target. That briefly drives the rail to unintended low settings. An unknown current reading should write the requested setting directly.

Before ramping VOL6, the code calls getVol with the last argument true to get `dif`, the table index of the value currently on the rail. If the byte read back is not in the table, `dif` comes back as -1. Then `pos >= dif` always holds. The first loop step computes `pos > (dif + 5) ? (dif + 5) : pos`, which gives index 4, or `pos` when `pos` is lower. So from an unknown state the rail is first written with the index-4 value and then stepped up by 5 per write. That can mean a sudden drop to a low setting before climbing back.

The smallest fix is to treat an unknown reading as if the rail were already at the target: set `dif` to `pos` when it is negative. The existing loop then writes `Vol6ToSMBVal[pos]` once and breaks. I'd rather not invent a starting point or add a separate write path. The loop's bounds stay as they are, and the descending branch is probably unaffected, though it still needs a look. A test should check that an unreadable byte produces exactly one write, of the target value, and that readable values still ramp in steps of 5.